Native SQL commands that move or delete DEMAND_ARCH rows for a request currently set their execution mode with a value that is not one of the supported AQLExecutionType modes. Each statement should run directly against the database, in line with the other native SQL calls across the solution.

Right now, when a request is re-linked to a group, the code builds an AlfaNativeSql UPDATE on DEMAND_ARCH that sets OBJECT. When the request has already been moved, it builds a DELETE by REFSTR instead. In both cases it sets ExecutionType to AQLExecutionType.Nonquery before calling ExecuteCommandSql. That value is not one of the modes we use elsewhere. Other call sites use a scattering of names such as NonQuery, ExecuteNonQuery, Native and Immediate, and those are all being brought to DBMS. So here the mode should be DBMS, meaning the statement runs immediately on the database.

I am not using OnTransactionEnd, which the project-merge code uses. The bookkeeping that records a moved request depends on the UPDATE having already happened, so a duplicate source row for the same request can be deleted right away. A test should check both paths: one source row gets its OBJECT updated, and a second row for the same request is deleted.